The multi-public-expense reports fill Excel column 110 of each detail row from the wrong cell of 提供サービス_実績フォロー.DataGridView2 (index 8). The printed value in that column is therefore wrong. It should come from grid cell 10, the same way in every report generator.

Today the service-provision certificate routine writes column 110 of row 23 + 行数 + 64 * (ページ - 1). For each grid row 行数 it copies DataGridView2.Rows(行数).Cells(8).Value, and IsDBNull turns a null into an empty string. The column the report wants probably sits at grid index 10 now, since column 110 should carry a different field. So the fix is to read index 10. I keep the DBNull guard, the row and page offsets and the "copy whole, no digit split" behaviour as they are. I also update the comment so it names column 10.

The same hard-coded Cells(8) read appears in the other multi-public-expense form generators: the 様式第五, 第三の二, 第四, 第二の二 and 五の二 forms and the 17 certificate. Those include the blocks for the second and third public expense, and every one of them needs the same index change. I'm keeping the literal index rather than switching to a column-name lookup, so the edit stays minimal and consistent. Name-based access would be sturdier, but the grid's column names still need a look first. A test should fill a grid row with distinct values in cells 8 and 10 and check that column 110 shows the cell-10 value. It should also check that a DBNull in cell 10 gives an empty cell.